The shell's App.config is now copied beside the tests as GaldeviaCommunicator.exe.config instead of DalteRix.Shell.exe.config. The tests that read the shipped configuration still open the old file name, so they cannot load it. They should read the configuration under its current name and keep checking the program's real settings.

In this file the selective-zip test builds an XmlDocument and loads "DalteRix.Shell.exe.config" from AppDomain.CurrentDomain.BaseDirectory. It then reads the IssueReportIncludedFilenamePatternList value from appSettings and passes it to ZipUtil.SelectivelyZipDirectories. The summary comment also names the old file. The shell's output config is probably now produced as GaldeviaCommunicator.exe.config, so config.Load would throw before any zip logic runs. I am changing both the literal and the comment to the new name. I am not copying the pattern list into the test, because the point of the test is to exercise the patterns the program actually ships.

The same literal also sits in the Shell tests, in the bootstrapper start test and in ShellCatalogue. Both need the same rename, and the doc comment in ShellCatalogue needs it too. I should look for any other test that loads this file. I should also confirm that the test project's copy step really writes the config under the new name. The test's assertions stay as they are. They still check that recent matches and mandatory files go into the zip and that every file is indexed.